The screen-fault test for the staff attendance rule list still expects a newly added staff user ("ScrT") to show a clock time in the rule column, copied into the in-time picker on selection. Update it to expect a blank column and a 09:00 in-time.

Right now the test selects the "ScrT" row in lvList and asserts that its third column matches ^\d\d:\d\d$. After running lvList_SelectedIndexChanged, it expects dtpIn to show that same text. That clock text probably came from frmUserAdd2 writing Now formatted as an "HH:mm" string into @a_in and @a_out. frmUserAdd2 is switching both parameters to DateTime with Now(). The user saves separately, and ScreenFaults3 checks that rule times survive a save, so this older test should stop depending on a save-time clock value.

For a freshly added user I expect the rule list column to be empty. Selecting the row should then fall back to a 09:00 in-time in dtpIn. I still need to confirm in the rule form's list and selection code that an empty column really does produce 09:00 rather than leaving the picker on the current time. The test should pin both the empty column and the fixed "09:00". It should not compare against whatever the row happens to hold.